The trigger handler in CircleManage is hard to read. It uses `base.gameObject` and `Object.Destroy` where plain `gameObject` and `Destroy` would do. The other manager scripts are being tidied the same way. This one should match them, with exactly the same behaviour.

OnTriggerEnter returns early when this object's material color is Color.green and the other collider is neither "black" nor "grey". Otherwise, if this object is tagged "black" or "grey" and the other collider is not black, grey or green, it sets GameSceneManage.isShowFuHuoLayer, destroys the other object and vibrates. The conditions are fine. The noise is the `base.` qualifier and the `Object.` prefix. Inside a MonoBehaviour both resolve to the same members without the qualifier, so removing them changes nothing.

I'm only changing style here. I'm leaving the tag string comparisons, the color equality check and the two duplicated branches exactly as they are, even though they could be merged. Merging them would be a logic change, and this is a readability pass. The same cleanup is happening in FuHuoManage and GameOverManage, so this keeps them consistent. A test should check that a non-black, non-grey, non-green collider hitting a black circle still gets destroyed and shows the revive layer, and that a green circle still ignores such colliders.